The shared setup framework has renamed the members of several enumerations: the form-type flags, the form opening kinds, the exception error levels, the message box types and the test-operation request codes. This form in SS01050 still refers to the old member names, so the module no longer builds against the current framework. It should compile again and behave exactly as before. That means the same exclusivity with other tuning and test-operation screens, the same warning dialogs when execution is refused, and the same positioning, continue and stop requests sent to the drive.

Today this form uses the old spellings everywhere it touches framework enums. ExclusiveForms ORs together JOG_OPE, POINT_OPE, TUNE_ANA, TUNE_COND, TUNE_INERTIA and TUNE_OPE. IsNewFormOpen compares the opening form's OpenKBN against OPEN_FIRST. The execution-state checks throw SetupApplicationException with ErrorLevel.WARNING, and the catch handler maps that to MessageType.WARNING or ERROR. The test-operation helpers send PlusPositioning, MinusPositioning, PositioningContinue and StopRequest, and the response dispatcher switches on the same names. None of these members exist under those names any more, so the file fails to compile.

The fix is a rename that follows the framework, not a change in meaning. Sibling forms in SS01050 are moving the same way: OPEN_KBN.AMP replaces NORMAL, MODAL and MODELESS_FORM in other places, and FORM_TYPE is now spelled TestOperation, SystemAnalysis, ServoTuning, Autotuning and Tuning. I could add local aliases or a compatibility shim so the old names keep working, but that would leave this form looking different from its siblings. It would also hide the fact that the vocabulary has moved, so I am adopting the new names directly.

The form-type mapping needs the most care. I map JOG_OPE and POINT_OPE both to TestOperation, TUNE_ANA to SystemAnalysis, TUNE_COND to ServoTuning, TUNE_INERTIA to Autotuning and TUNE_OPE to Tuning. Because two old flags now land on the same member, TestOperation appears twice in the OR. That is redundant but harmless for a bitwise OR. Whether one flag really covers both jog and point operation in the new enum is worth confirming against the framework definition. For OpenKBN, OPEN_FIRST becomes AMP, which matches how the other SS01050 forms now test for a form opened on an amplifier axis.

Some things stay as they are. In IsNewFormOpen, the axis-number comparison is unchanged, and so is the test of bit value 1 of openingForm.ExclusiveForms. With the flags renumbered, I still need to check which FORM_TYPE member now has the value 1. The message IDs, the funcName argument, the switch over the status codes "01", "02", "00" and "07" with its default branch, and the unconditional throw after the switch all stay the same. So do PositioningContinueInterval, the 500 ms stop retry, and the callback bodies, including the wait for "0C" on continue.

Beyond this file, the other forms and wizard pages in SS01050 that use these enums need the same treatment. That covers setting OpenKBN on FrmSystemAnalysis, MeasureInatia and FrmOperationTrace. It also covers the ParameterEditGroup operation rename and the DataNameDivision reference that now goes through SS00000.DatabaseConstants. Some using directives for namespaces that are no longer referenced, such as SS06100, SS06300 and Unit, can go. The rest of the module should get a full build to catch any spelling I missed.

For testing, I first want a clean build. After that I want to pin down behaviour. Opening this form while a tuning, system-analysis or test-operation form is open on the same axis should be refused as before. A refused execution state should show a warning dialog, not an error. Plus and Minus should start positioning, Continue should keep repeating until "0C", and Stop followed by servo off should still work. It would also help to check that the response dispatcher routes Plus and Minus to the shared handler and Stop to the stop handler.